With the "hide monthly reporting" navigator filter on, a report stream's details list (opened by double-clicking the stream) still shows years that the stream's tree node leaves out. A PFR stream with only monthly forms is one example. The list's year rows should match the year nodes in the tree, so that navigating from a row lands on a node that exists.

The SQL Server factory builds its period query from B2NVNavPeriod. It filters by ReportStreamId and by PeriodIndex <= maxYearToShow, and with Last4Year it keeps only indexes above Y2022. Nothing in the criteria says whether monthly reporting is hidden, so month-level periods stay in the query. A year whose periods are all monthly then comes out as a row, even though the tree hides it under the same filter. The fix adds a WithoutMonthReport criteria property, defaulting to false so existing callers are unaffected. The client fills it from NavigatorFilter[1], and the query drops rows whose LevelType is nameof(NavigatorItemType.Month). Filtering in the query, instead of pruning rows afterwards, keeps the grouping and ordering as they are.

The PgSql factory needs the same condition so the two backends agree. A test should load a PFR stream and an FNS stream with the flag on. It checks that no list year is missing from the tree, and that the FNS list is still not empty because its quarters remain.